The tutorial test adds its own janitor component to the map's tutorial janitor and wires up the speech bubble itself. So it never checks whether the HighschoolMap scene provides a working janitor avatar. The test should use the janitor the scene sets up, so the test catches a broken setup.

Right now the test boots the game, sets the progress event to ChapterMissionsFinished, and loads HighschoolMap. Then it calls AddComponent<JanitorAvatarScript>() on HighschoolMapScript.Instance.tutorialJanitor and assigns speechBubble through Scenes.Child(..., "speechBubble", "UILabel"). Only after that does it run three frames. Because the test builds its own janitor, it passes even if the scene's janitor is missing or wired wrong. It may also end up with a second JanitorAvatarScript beside the one the scene already has. The bubble text assertions would then read a label the test chose, not the one the game uses.

I'll drop the manual setup and, after PlayerLoop.RunFrames(3), fetch the existing component with GetComponent<JanitorAvatarScript>(). I do the lookup after the frames so the scene's own initialization has run. I still need to confirm that tutorialJanitor carries the component in the scene and that its speechBubble gets assigned by then. If it doesn't, the test should fail rather than quietly patch things up. The rest of the test, which reads janitor.speechBubble's UILabel, stays the same. It should now pin down that the scene-provided bubble shows the tutorial texts.